The observer-location type exposes two accessors with cryptic two-letter names, ss() and st(). They feed the topocentric parallax corrections for the Moon and the anti-solar point, but nothing about the names says what they return. Anyone reading or checking those formulas has to work out from context which one is the cosine term and which is the sine term. The accessors should have names that say what they are, the observer's geocentric rho·cos φ′ and rho·sin φ′. Every caller should be updated, and computed positions must not change.

Today the Moon's topocentric correction is done inline. deltaAlpha is the arctangent of Location.ss() times sin(hourAngle), divided by distanceInRadii times cos(δ₀) minus ss() times cos(hourAngle). The corrected declination then uses st() in the numerator, subtracted from distanceInRadii times sin(δ₀), and ss() again in the denominator. For the anti-solar point, both values go to AstronomyMath.ApplyParallaxCorrection, ss() first and then st(). Read against the standard topocentric parallax formulas, ss() has to be the observer's ρ·cos φ′ and st() the ρ·sin φ′. The code uses the right quantities. The names just hide them.

That hiding matters because the Moon's expressions are long single lines, and the only way to tell the two terms apart is to remember which abbreviation is which. Swapping them would still compile and would give plausible but wrong positions. A name that states the quantity makes a swap obvious on sight.

I'm renaming the accessors to RhoCosPhi() and RhoSinPhi(). I'm not adding new methods that forward to the old ones. Keeping ss() and st() as aliases would leave two names for the same thing and keep the cryptic form around for callers to copy. I also thought about only adding comments at each call site. Comments drift, and they don't help in the next formula someone writes. I'm leaving the surrounding code as it is: the Horisontal spelling, the inline Moon formula, and the split where the declination numerator uses topocentricHourAngle but the denominator uses hourAngle. The existing comment describes that split, and changing the maths is a separate question from naming.

Since this is a pure rename, the values must stay exactly the same. The ss() to RhoCosPhi() mapping has to hold at every site, including both the numerator and the denominator of deltaAlpha and the denominator of the declination. I also want to confirm that ApplyParallaxCorrection's parameters really are ordered cosine term then sine term. The call passes them positionally, so a mismatch in its signature would stay hidden by the rename. It's worth a look while I'm there, maybe renaming its parameters to match.

The definitions of ss() and st() on the location type have to be renamed too. Any other callers elsewhere in the project need updating, probably in places such as planet or satellite topocentric corrections; I still need to search for them. Anything that serialises or reflects over the location by method name should be checked as well, though for computed accessors that's unlikely.

For tests, I want the Moon's topocentric Equatorial and Horisontal values and the anti-solar point's equatorial and horizontal positions at a fixed time and location to match what the current code produces, to full precision. I also want direct checks on the accessors themselves. At latitude zero and sea level, RhoSinPhi() should be near zero and RhoCosPhi() near one. At a pole, RhoCosPhi() should be near zero. With a reference value at some mid-latitude, those checks pin down that the cosine and sine terms weren't swapped during the rename.